Stopping a function-key playback, or removing its player, looks the task up by its task ID. If a saved network task has the same ID, the wrong task can be removed, along with its saved settings entry. Stopping a function-key player must remove only that player and must leave saved tasks and their settings alone.

Right now every path that ends a function-key player calls DelNetTask with just the task ID. That covers the loop that matches ti.EqtNum, the RemoveSpeicyNetTaskMsg handler and the FunctionKeyStopNetTaskMsg handler. DelNetTask then removes the first entry in netTaskList with that ID and always calls XmlOperation.DelNetPlayNode(taskid). A function-key player can share its ID with a saved task. In that case the first match may be the saved task, so the wrong player gets stopped and its XML node is deleted, even though the function-key player has no node at all.

I'll give DelNetTask an optional player reference. When it is set, the match is by reference and the XML delete is skipped. Existing ID-only callers behave as before. Adding a new ID scheme would be a bigger change, and matching by reference is exact. In the EqtNum loop I also require fkPlayParameter to be non-null, so it only picks function-key players. A test should set up a saved task and a function-key player with the same ID, stop the function-key player, and check that the saved task and its XML node are still there.